When an element has no start or end tag name position, the element, start-tag and end-tag span lookups in the HTML parser should report (-1,-1). Today a missing name can still pass the "has a position" guard, so the code scans the source from a bogus offset and returns a span that is meaningless. Callers rely on (-1,-1) to mean "unknown", so this matters.

Each of the three span methods reads a begin and end offset from StartTagName(xe) and/or EndTagName(xe). It then treats a zero offset as "no position" with the guard nameBegin != 0 & nameEnd != 0. When that holds, it calls BackIndexOf(htmlString, '<', nameBegin) and htmlString.IndexOf('>', nameEnd) to widen the name span to the whole tag. Otherwise the span stays at (-1,-1). The trouble is that a missing name can also show up as -1. A -1 is nonzero, so it gets through the guard, and then the backward or forward scan starts from a negative index. At best that gives nonsense and at worst it throws.

I'll tighten all three guards to > 0, which rejects both 0 and -1. Zero is still rejected on purpose, as the existing comment says, and I'll update that comment to mention -1. I'll keep the non-short-circuit & the way it is. The other files that change with this probably need a look, since they likely make the name helpers return -1. Tests should check (-1,-1) for an element with no end tag, for one with neither name, and for a name at offset 0, and that a normal element still gets its full span.